Several report screens cannot fetch their data through their own service class. This covers stock adjustment, order verification for customers and vendors, the purchase and sales challan, order, return and credit/debit note status screens, sales return status and the user check list. Their service classes are empty, or offer only order clearing. Getting the data means calling the shared report methods with arguments the screens never show, such as the transaction type, side, party, series, return type or user. Each of these classes should offer one call for viewing data. It should take only the dates, flags and filters its screen shows, and fill in the rest correctly.

Today most of these report classes are bare subclasses of wsReports. wsAdjustment, wsReturnStatusRpt, wsUserCheckList and the eight status classes have empty bodies. The two order verification classes contain only wsClearOrder, and it already fixes the side to "S" or "P". All the real work sits in wsReports: wsAdjustment, wsOrderReciveInfo, WsGetTransactionStatus, wsReturnStatusRpt and wsGetNoOfTranUserWise. Those take extra parameters, so a caller has to know which transaction alias a status screen means and which filters a screen does not offer. I want each class to carry that knowledge in a single view method whose arguments match the screen.

The simple ones each get a thin forwarding method. wsAdjustment forwards the dates, the S/D flag and the product and location filters, and passes null for the one argument its screen lacks. The order verification classes forward to wsOrderReciveInfo with "S" for customer or "P" for vendor, matching what wsClearOrder uses. They pass null in the slot the screen has no control for and hand the four check flags straight through. wsReturnStatusRpt passes null as the return type because the screen has no return type filter. wsUserCheckList passes null as the user so every user's entries come back.

The eight status classes differ only in the alias they give WsGetTransactionStatus: PPSL, PCRN, PORD, PRTN, SPSL, SCRN, SORD and SRTN. I could copy the same view method into all eight, but a small intermediate base that stores the alias is cleaner. It is set through a protected constructor and kept readonly. Each concrete class gets a public parameterless constructor that passes its alias. Because that constructor has no parameters, existing code that news up wsSalesOrderStatus and similar classes should still compile. The protected constructor keeps the base from being created without an alias. The base's view method maps the string ReportFlag to the summary boolean by exact comparison with "S". Anything else, including lowercase "s", gives line-wise output, so callers must pass the flag as the screens use it. optAll, optPending, optAdjusted and PartiallyAdjusted pass through unchanged. Party and series go in as null because these screens offer neither.

A few edge cases need watching. In the order verification screens, when no kind is ticked, all lines should come back. That behaviour lives in wsOrderReciveInfo, and I am only relying on it, so it is worth a quick look. For the status screens, several radio flags set at once are also handled inside WsGetTransactionStatus, not here. Every null I pass must mean "no filter" to the base method rather than causing a failure. I still need to confirm that for each of these methods.

Outside this file, the screens' filter controls need to be reachable from outside the form. These are the status radio buttons and the order verification check boxes. They become public, probably so code driving the new view methods can read their state the same way it reads PartiallyAdjusted, which is already public. The missing-number series service gains a matching view method that takes the series filter. The screens themselves may later switch to calling these methods, and that still needs checking.

A test should pin down that each status class sends its own alias and that only "S" selects the summary. Order verification should send "S" or "P" and pass the four flags unchanged. wsAdjustment, wsReturnStatusRpt and wsUserCheckList should forward their arguments and supply null where the screen has no filter.